Several screens need things the shared UI helpers do not offer yet. The multiview guide has to point at the button that switches a toggle on, but creating a toggle gives nothing it can hold on to for that. Screens that show chips need two things. One is the roulette chip picture for a chip colour, in the normal or HD skin, drawn the same way as the control bar's chips. The other is a bet amount broken into poker chip pictures so it can be drawn as a pile. Each screen should not have to work these out for itself.

The helper file already builds a toggle from a group, a rect, a starting value and a change callback. It returns the UIToggle and offers nothing else. The multiview guide wants a reference to the button that turns the switch on so it can point at it later. The switch is itself the clickable element, so I'll add an overload with an out UIButton parameter. It calls the existing CreateToggle and hands the toggle back through that parameter. This only compiles if UIToggle is a UIButton, which is the assumption here. It keeps the existing creation path in one place and leaves the old signature untouched for current callers.

For chips I'll open a new region beside the string helpers. The roulette chip style follows the control bar's naming: "game_control_chip_" plus the lower-cased ChipType name, with "_hd" appended for the HD skin. I'll use ToLowerInvariant so the style name does not depend on the culture. ChipType.Unknown has no picture, so it returns UIStyle.none rather than asking UIRender for a style that does not exist.

Breaking a value into poker chips is a greedy split over a fixed table of values, from 1000000000 down through 25000, 5000, 1000, 500, 100, 25, 5 and 1. Each chip becomes the style name "poker_chip_" plus its value. The largest chips come first, so the first entry is the bottom of the pile. Since 1 is in the table, every positive value splits exactly. Zero or a negative value never enters the inner loop and gives an empty list. A very large value can give a long list, because amounts of two billion or more repeat the top chip. The method is an extension on long so a caller can write the amount first. I still need to check that every "poker_chip_N" style exists in the skin.

A test should pin down that 1130 gives poker_chip_1000, poker_chip_100, poker_chip_25 and poker_chip_5 in that order. It should check that 0 and a negative value give an empty list. It should check that Unknown gives UIStyle.none, and that the HD flag changes only the suffix of the style name. For the toggle overload, the out button should be the same object the call returns.